After dying, leaving the account screen for the main menu only half-ends the run. The Home and Menu buttons each do only part of the teardown, so a player can linger, or the account panel can reappear when play starts again. Both buttons should fully close the run.

Right now the account panel's buttons each point at a single handler. HomeButton calls only the account's OnMainMenu. MenuButton calls only UIRoot's AccountMainMenu. QuitRunButton calls UIRoot's MainMenu. None of them does the whole job. Depending on which one the user presses, the run's player is probably left in place, or the AccountUI panel stays up under ChooseUI on the next OnPlay.

I could write a new combined method, but Btn already returns a Button with a Handlers list, so I'll stack handlers instead. HomeButton gets UIRoot.MainMenu plus account.OnMainMenu. MenuButton gets those two plus UIRoot.AccountMainMenu. With that, QuitRunButton is redundant and I'll drop it, but I still need to check that nothing else refers to it.

The test should cover both exits. After dying and leaving through OnMainMenu, "show" should list BackGround MainMenu and no "player:" line. Then the test should play again, die, and leave through AccountMainMenu followed by OnPlay. That should give ChooseUI with no AccountUI and no "player:".